The related-party transaction forms in T861015119 still build their save data from the old eTax.Data.Report.DOM.T061015 report classes. The request root, HXZGSB01891Request in IncomeTaxForms, now expects the IncomeTaxForms types. The G104000 save path should create those so the form compiles and saves consistently with its sibling forms.

In the R061015124 save handler I cast the sender to IncomeTaxForms.HXZGSB01891Request. If qyndglywwlbgywbw is null, I create it, and if qyndglywwlbg2016_G104000 is null, I create that too. Both are created from T061015 classes. The request's container and node types have moved to IncomeTaxForms: the container type is now RelatedPartyBusinessData, and the node qyndglywwlbg2016_G104000 holds a yxzcshyqjybGrid list. So these assignments no longer match the field types. I point both constructors at the IncomeTaxForms types. I don't add an alias or adapter for the old namespace, because the other forms (R061015120, R061015133) are being moved the same way.

The rest of this handler fills 30 rows into the node, and it probably still builds the grid row objects from T061015. I need to check and update those in the same pass. A test should show that saving with a null container and a null node produces both objects, and that the rows land in yxzcshyqjybGrid.